When the chosen service pack file is not a runnable program, the integration breaks partway. The form stays disabled, the covered patch files are not put back, and the temporary folder is left behind. Instead, the user should see an error and get back a usable form with the source intact.

Right now the click handler for b_SP_integrieren does everything in one straight run. It disables the form, calls Cover_Patch and creates Temp_SP. It starts l_SP.Text, then looks for update.exe. If TempProcess.Start throws, as it does for a file that is not an executable, nothing after it runs. Enabled stays false, Restore_Patch is never reached, and the SP folder remains. I want to wrap the body in a try and keep the caught exception. The cleanup then runs on every path: restoring the patch, deleting the temp folder and re-enabling the form. After cleanup the error is reported with the handler's name.

The test should point l_SP at a text file and expect exactly the message ".: b_SP_integrieren_Click :.". It should check that the form is enabled again and that I386/NOTEPAD.EXE still reads "neu". It should also check that the temporary folder is gone. After that, a real ServicePack.exe must still integrate normally.